The test where David's approval pushes an AutoSync to Anna's phone only covers a user who never leaves her report list. Real users open a report and come back before an approval arrives. We need the scenario to include Anna opening her waiting report in the report editor and going back to her list. Her list must still show the approval with no touch, so that any break on that path gets caught.

Right now AnAutoSyncPushShowsTheManagersApprovalWithNoTouch seeds report 1 with a waiting validation step for user 104. David then approves it over HTTP, and the test checks that the AutoSync push refreshes Anna's list. The list has been the only screen since sign-in. That misses the common path where another view model has started and stopped in between. If the push handling or the list refresh depends on what the current view model is, or on state that navigation could replace, this test would not notice.

Before the HTTP approval, I run the list's NewExpense command with 1L, which should open report 1 in the editor. I wait until ServerAppHost.Activity is a ReportEditViewModel whose IsViewModelStarted is true, so the back press does not race the editor's start-up. Then I call PerformBackPressed on ActivityThread.Current. Before going on, I wait until BaseViewModel.CurrentViewModel is the same list instance. I update the summary to describe the new steps. The later assertions stay as they are. The test still requires the approved status to show in the list with no touch, and it should now hold after a real navigation round trip.